The SEM tool form no longer compiles because the word-filter code hands `InfoBox.Show` straight to `Action<string>` when it shows the detected sensitive words and the system info. That form has to build again, and both messages must still appear on the UI thread with the same text.

After the keyword filtering finishes, this code hides the progress bar. If `autoNegativeInfo` is non-empty, it calls `this.Invoke(new Action<string>(InfoBox.Show), ...)` with the formatted sensitive-word message. It does the same with `sysInfo`. Elsewhere the two-argument `InfoBox.Show` is now called as `Func<string, string, DialogResult>`, so `Show` returns a `DialogResult`. The one-argument overload probably does as well. A value-returning method group cannot convert to `Action<string>`, so this conversion breaks the build.

I could switch to `Func<string, DialogResult>`, but nothing here reads the result. Wrapping the call in a lambda, `s => InfoBox.Show(s)`, keeps the `Action<string>` shape and discards the return value. That matches how the other single-argument callers are being fixed. Both calls still go through `Invoke`, with the same strings and the same empty-string guards.

A test should check that the form compiles and that each box shows only when its string is non-empty. The other `InfoBox.Show` call sites probably still need a look.